Three helpers in PointCloudTools (DescribeNearbyObjects, CullPoints and BuildOctreeBoxes) use single-letter parameter and local names such as a, b, c, d, f, h, p and q. This makes them hard to read and review. The doc comments and inline comments have to explain what each letter means, and they still leave the reader mapping letters back to roles. I want these methods readable on their own terms, with names that say what each value is and comments that match those names. Callers and behaviour must stay exactly as they are today.

Today DescribeNearbyObjects takes a RhinoDoc, two PointObjectLists and a double, all named by single letters. It loops over the first list, looks up each object's name, finds the closest index in the second list, and appends the neighbour's name and distance when that distance is strictly below the threshold. CullPoints wraps Point3d.SortAndCullPointList in a new list. BuildOctreeBoxes optionally moves the points into a plane's local frame and picks the octree bounds from either a supplied far corner or the points' bounding box. It then fills a NodeOctree, collects the boxes through GetBoxes with a ref list of depths, and maps the boxes back to world space. All of this is correct as far as I can tell. The problem is that the names carry no meaning, so the comments spend their words decoding letters ("b is the culling tolerance", "g receives the index output").

The fix is to rename parameters and locals to their roles and nothing more. In DescribeNearbyObjects the parameters become doc, points, others and maxDistance, and the locals become otherLocations, result, location, obj, closest and offset. In CullPoints they become points and tolerance. In BuildOctreeBoxes I take the names from how each value is used: maxDivDepth and tolerance because they feed the NodeOctree constructor, plane, farCorner, includeLeaveType for the flag passed to GetBoxes, and depths for the ref list. The locals become localPoints, min, max, toLocal, toWorld, bounds, octree, boxes, point and box. The two bounding-box locals in the two branches can both be called bounds, since they live in separate scopes.

I could restructure while I'm here. The single-iteration inner loop in DescribeNearbyObjects is odd, and the two bounding-box fallbacks are duplicated. I'm keeping this pass to naming only so that review can confirm there is no behaviour change. The existing comments record the current behaviour: an empty others throws, a point can match itself at distance 0, and the comparison is strict. I rewrite those comments with the new names so they still describe the code accurately. They are not endorsements, and any fix for them belongs in a separate change. Short loop counters like g, i and j stay as they are, because loop indices are conventional and renaming them adds noise.

The riskiest part of a rename is an accidental rebinding. In the no-plane branch of BuildOctreeBoxes, localPoints is reassigned to points itself, so the storage is shared rather than copied. The new name has to keep that aliasing, and its comment should still say so. The far corner is transformed in place only when it is valid, and min stays at the origin in that case. Both facts must survive. In DescribeNearbyObjects, others[closest] and otherLocations[closest] must both use the same index the way c[j] and p[j] did.

Parameter names in C# are visible to callers that use named arguments. These methods are internal, so I probably only need to search this project for calls that pass names like a: or g:. Positional callers are unaffected, and nothing else in the signatures changes.

For tests, the existing behaviour is what I want to pin down. DescribeNearbyObjects should produce the same string format for a pair within range, omit a neighbour found exactly at maxDistance, and still report self-matches when both lists are the same. CullPoints should leave the input list unmodified. BuildOctreeBoxes should return the same boxes and depths with and without a valid plane and with a valid or invalid farCorner.